The teaching tools for interconnect and sorting networks can't yet build the single stage that links two halves of a network into one. Two joins are needed. One is the banyan-style join, which pairs line i of each half. The other is the base-style join, which pairs line i of the first half with the mirrored line of the second. Both should produce links in a predictable order, so that the networks built from them are deterministic.

The file already has helpers that build networks as arrays of stages, each stage an array of link pairs. TransformPair and TransformPairB normalise a pair so that its smaller or greater line comes first. They fit this job directly: the banyan join is just Zip over the two line arrays, mapped through TransformPair. I return that as a one-stage array so callers can append it to the stages of the halves. The base join pairs x[i] with y[len-1-i]. There is no ready primitive for that reversed pairing, so a plain loop over len is clearer than reversing y and zipping. That join orients each link greater-first through TransformPairB.

I sort both results so that stage contents do not depend on the input order of the lines. The base join trusts len to match the lengths of x and y, and a mismatch would index past the end or silently drop lines. Callers should probably be checked for this. Tests should pin down the exact pairs and their order for small inputs, for example two halves of two lines each, and the orientation of each link.